If the config file exists but has no settings in it, for example it is empty or contains only "null", loading it fails and the TCP-enabled check breaks. Such a file should act like a missing file: the foundation directory decides the default.

Right now the loader reads ConfigPath, passes the text to JsonConvert.DeserializeObject<ConfigItem>, and goes straight on to copy conf.TcpEnabled, conf.LocalEnabled and the rest into the fields. Json.NET returns null for empty input or a literal null. In that case the first property access throws, and reading the TCP setting fails instead of falling back. When a file has real settings, _tcpEnabled always ends up with a value, so the fallback `_tcpEnabled ?? IsFoundation` only applies when no file exists.

My fix is to return early when conf is null, which leaves the fields unset. That way an empty file follows the same path as no file, and IsFoundation decides. I could instead substitute a default ConfigItem, but that would set TcpEnabled to false and silently switch the foundation default. I also need to update the comment on the getter. Tests should check that an empty file and a "null" file behave like a missing file both with and without the foundation directory, and that a real "{}" file still reads as false.